The IT7300 form code has misleading identifier names that make it hard to read and maintain. Locals in the list import and export handlers use the `g_` prefix, which suggests they are globals. The data-error handler for `grdList` is named after a message/error table that it has nothing to do with. The static field holding that handler is called `f`. The `GetLocaleInfo` import has meaningless parameter names. The local in the program-data loop is named `lProgramData` but holds a `CProgramListData`. I want these renamed so each name says what the thing is. Behaviour must not change.

Right now the import handler clears `grdList`, reads `lFileDialog.FileName` into a local called `g_sFileName`, checks whether the trimmed, upper-cased name ends with "CSV", and calls `ImportListCSV`. After a successful import it calls `AdjustmentListValue`. The export handler does the same check and then calls `ExportCSV`. In both handlers the `g_` prefix on a method-local is wrong and invites readers to go looking for a global. In the program-data loop, a `CProgramListData` is built from cells 0–2 of each row and added to `FSetParamter.ProgramData.lProgramDataList`. The local for it is named `lProgramData`, which reads like the outer `ProgramData` object. Renaming it to `lProgramListData` matches its type and the list it feeds.

The empty static handler `g_msgErrorTable_OnDataError` is attached to `grdList.DataError` through a static field named `f`. Neither name says anything. Its real job is to swallow data errors on `grdList`. I'm renaming the handler to the usual WinForms form `grdList_DataError` and the field to `FListDataErrorHandler`. The `F` prefix fits the existing `FSetParamter` convention. The designer-side wiring has to change with them, in two places: where the delegate is constructed, and where it is added to `DataError`. I'll also give `GetLocaleInfo` descriptive parameter names. For a `DllImport`, only types and order matter for marshalling, so renaming is harmless.

I'm deliberately leaving structure alone. The field stays static, and the grid is still cleared before the extension check, so a non-CSV selection still leaves the grid empty. Reworking those would be a behaviour change, and that belongs in a separate piece of work. Each renamed local is confined to its method, so there are no shadowing or collision concerns. I should still search the project for any other references to `g_msgErrorTable_OnDataError` or the field `f` outside the designer file, because a missed one would break the build.

There's nothing new to test beyond the project compiling. A manual check should confirm that CSV import still fills and clamps the list, that export still writes the file, and that invalid cell input in `grdList` still shows no default DataGridView error dialog.